The finish methods on WebKit.UserContentFilterStore (the ones for load, remove, save and save-from-file) each check the native error handle the same way. Each one puts the GLib.GException into a temporary local before throwing it. This step adds nothing, and the four copies make the error path noisier than it needs to be. Please tidy these checks so they are shorter and read alike. Behaviour must not change, and callers should see the same exceptions as today.

Each finish method calls into WebKit.Internal.UserContentFilterStore and receives a GLib.Internal.ErrorOwnedHandle through an out parameter. When that handle is not IsInvalid, the method builds a GLib.GException from it, stores it in a local named err, and throws the local on the next line. The local is never read anywhere else. It only adds a line and a name to each of the four blocks, with no debugging or cleanup purpose. I could pull the check into a shared helper, but these methods are small and the pattern sits in one place per method. Throwing the newly built exception directly keeps each method self-contained and is the smallest change.

Throwing the expression directly constructs the same exception object from the same handle at the same point, so ownership of outError passes to the GException exactly as before. On success the methods still return result_ or wrap it in a new WebKit.UserContentFilter, so that path is unchanged. No other file has to change. The existing tests, or a simple test of a failing finish call, should confirm that a GLib.GException still surfaces and that successful calls still return a filter or result.